The generated mapper for the ADP Menus sync does not build against the ShiftMapper runtime. This part of the GeneratedMapper partial class points at a `VelsaRix.ShiftMapper` namespace for its base class, its interface, the value-converter helpers and the nested-binding type. The runtime the sync mapper configuration imports is plain `ShiftMapper`. Every part of GeneratedMapper should refer to the same runtime types so the sync project compiles. The menu, menu item and DuckDB/Cosmos mappings should then keep producing the same results as before.

This part of the GeneratedMapper partial class declares its base as `global::VelsaRix.ShiftMapper.ShiftMapperBase` and its interface as `global::VelsaRix.ShiftMapper.IMapper`. Every helper call goes through the same prefix: `ValueConverter.ToInvariantString<long>` for the Cosmos `id`, `ToListOrEmpty` for `Parts`, the `ToListOrEmpty`/`ToArrayOrEmpty`/`ToHashSetOrEmpty` collection wrappers for MenuItem to MenuItemCosmosModel and MenuItemDuckDBModel, and `MapCustomizations.NestedBinding` in the empty arrays passed alongside the projection expressions. The sync configuration class, MenusSyncMapper, opens with `using ShiftMapper;` and derives from `ShiftMapperBase` in that namespace, so the runtime lives under `ShiftMapper`. This file names a namespace that the rest of the project does not use.

The failure is structural, not a single bad call. GeneratedMapper is partial, and C# requires every partial declaration that names a base class to name the same one. If this file says `VelsaRix.ShiftMapper.ShiftMapperBase` while the other parts use the `ShiftMapper` one, the class cannot compile even if the old namespace happened to resolve. The other generated parts are being aligned the same way. One moves from `global::IMapper` and `ShiftMapper.Runtime.ValueConverter` to `global::ShiftMapper.IMapper` and `global::ShiftMapper.ValueConverter`. The new part declares `global::ShiftMapper.ShiftMapperBase, global::ShiftMapper.IMapper`. This file has to match.

I'm keeping the `global::` qualification and only changing the namespace after it. I'm not dropping to short names or adding a using directive. The file sits inside `ShiftMapper.Generated.VelsaRix_ADP_Menus_Sync`, so an unqualified `ShiftMapper.X` would be looked up relative to enclosing namespaces first. That works today, but it is fragile if anything named `ShiftMapper` ever appears under the generated namespace. Fully qualified `global::ShiftMapper.*` is unambiguous. It also keeps this file in the style it already uses for every other type reference.

The member bodies stay as they are. The object initializers, the nullable `BrandID` to string conversion, the `base.Customizations.Value<...>("BasicModelCode")` lazy caches and the method-group arguments to the collection helpers all keep their current shape. The only edits are type and namespace references. One thing I need to check is that `ShiftMapper.ValueConverter` exposes the same generic signatures the calls use: `ToInvariantString<long>`, and the two-type-argument `ToListOrEmpty`/`ToArrayOrEmpty`/`ToHashSetOrEmpty` taking a selector. I also need `MapCustomizations.NestedBinding` to exist under `ShiftMapper`. If any of those moved or changed shape during the rename, the compile error will land here and not in the runtime.

Beyond this file, I should search the whole sync project and any other generated mapper outputs for leftover `VelsaRix.ShiftMapper` or `ShiftMapper.Runtime` references. If these files come from a source generator or template, the emitter's namespace constant probably needs the same fix, or the next regeneration will bring the old prefix back. That still needs a look.

For tests, the first bar is that the sync assembly builds with all GeneratedMapper parts agreeing on base and interface. Beyond that, I want a test that maps a MenuItem to MenuItemCosmosModel and checks three things: `id` is the invariant string of `ID`, `Parts` comes back as an empty list when the source has none, and the customized members still come from the MenusSyncMapper configuration. A projection test over an IQueryable of Menu into MenuListDTO should confirm `BrandID` becomes null when the source value is null. Checks that the List, Array and HashSet wrappers return empty collections for an empty input would cover the helpers whose namespace changes.